The affix database sizes its per-group dictionaries and loaded-state flags with a hardcoded 5. That silently breaks, with out-of-range indexing, as soon as someone adds an affix group. The array sizes should follow the number of groups the enum actually defines.

ItemAffixDatabase keeps one Dictionary<string, Affix> per AffixGroup in affixGroupDictionaries and one flag per group in dictionaryLoadedStates. Both are indexed by (int)group and allocated with a literal size of 5. The doc comment even warns that the group enum must not have more than 5 values. Adding a group therefore means remembering to bump two literals in this file, or ValidateDatabase and its callers index past the end. The enum appears to end in a NUM_AFFIXGROUP count sentinel, so I will size both arrays with (int)Affix.AffixGroup.NUM_AFFIXGROUP. Enum.GetValues would also work, but it would count the sentinel itself.

This only holds if the enum members are contiguous from zero and NUM_AFFIXGROUP stays last. That is worth checking in the Affix definition. The summary comment about "no more than 5 values" becomes stale and should be reworded. A test should confirm that both arrays have length NUM_AFFIXGROUP and that loading the highest-numbered group does not go out of range.